Opening the newsletter signup by hand from the menu currently behaves as though it were a scheduled automatic prompt. It reports an automatic request and advances the automatic-show stage. A manual open should leave that schedule untouched. A subscriber who opens it again should be able to simply close it, and the signup should still count as complete.

Today `Execute` fetches `GetDueRequest()` from the `NewsletterController` and then always calls `TriggerNewsletterSignupCallback(requestIndex)` and `MarkAutomaticShow()`. That happens even when the dialog was opened by hand through `AlphaMenu.OpenNewsletterSignup`, which probably reports itself separately. So every manual open gets counted as one of the automatic stages and pushes that schedule forward. I want a positive index to mean a due post-match request and anything else to mean a manual open. Both calls go behind a `requestIndex > 0` check. The error-label reset still runs for both kinds of open. I still need to confirm that `GetDueRequest` really returns a non-positive value when nothing is due.

The test should cover a subscriber who has already signed up. It reopens the dialog via `OpenNewsletterSignup`, runs a few frames, and closes it with the close button. Afterwards `IsComplete` must still be true, which shows the manual open did not disturb completion.